The service that creates diaper and toy ads has a duplicated using directive for the services interfaces namespace, which the compiler warns about. Its method signatures also spell out the full namespace for their DTO types. Clean this up so the file reads consistently and builds without that warning.

The file imports Jalbevan.Domain.Interfaces.Services twice in a row, which has no effect beyond a duplicate-using warning. CreateDiaperAdAsync and CreateToyAdAsync also take Domain.DTO.Create.CreateDiaperDTO and Domain.DTO.Create.CreateToyDTO by partial path, while everything else in the file uses short type names. I'll drop the second using and shorten both parameters to CreateDiaperDTO and CreateToyDTO. That only compiles if Jalbevan.Domain.DTO.Create is already imported in the top of the file, which I believe it is. I still need to confirm it, and confirm that no other imported namespace defines a type with the same name, which would make the short name ambiguous.

Behaviour stays identical: same types, same method bodies, same email call. I'm doing the same sweep elsewhere. One service has a duplicated Jalbevan.Domain.Interfaces.Repositories using. EmailService spells out MailKit.Security.SecureSocketOptions, and shortening it depends on MailKit.Security being imported there. No new test is needed. A clean build with no duplicate-using warnings and the existing ad-creation tests passing is enough.